Every caller of the two PrelevaCespite overloads (with and without a transaction) in FunzioniCespiti has to pass a ModalitaRestituzioneNota, even when the plain TextBox form of the note is all it needs. Callers that only want the asset record should be able to leave that argument out. Existing calls must keep working unchanged.

Right now both PrelevaCespite overloads, the one taking only the OdbcConnection and the one also taking an OdbcTransaction, require ModalitaRestituzioneNota as a mandatory last parameter. Any code that just wants a Cespite by product code must pick a note-return mode explicitly. I want that to go away when the TextBox form is the natural default. The simplest fix is to make the last parameter Optional, defaulting to FunzioniCommenti.ModalitaRestituzioneNota.TextBox, on both overloads. I prefer this to adding two more overloads because it keeps the surface area the same and leaves existing calls untouched. The same approach is being used elsewhere, for example RecuperaTurno's filtraStato.

I need to check overload resolution. The two signatures still differ by the ByRef OdbcTransaction in second position, so a four-argument call with a String there binds to the first overload and one with a transaction binds to the second. Nothing should become ambiguous, though a call passing Nothing as the second argument is worth a look. A test should confirm that omitting the argument gives the same result as passing TextBox explicitly, for both overloads, and that calls passing another mode behave as before.